Several message-sending scripts open the whole `Manager` namespace just to call `WebServer.Json` when they build their requests. Bringing that namespace into scope in every one of these files is fragile, because any name in it can clash with a type elsewhere in the project. The bag sender, the skill-reset sender, the receipt heartbeat and the card-draw sender should name exactly the serializer they mean. Files that import the namespace without using it should stop doing so. Every request must keep the same JSON body and the same carriage-return terminator.

Right now the bag sender starts with `using Manager;` and every case in its switch builds `sendMsg` as `WebServer.Json(...) + '\r'`. That covers card, item and equipment sales, the three lock toggles, using an item, and `Card_AddEquip_C2S`. The only thing it takes from `Manager` is that one static call. The skill-reset sender, `MsgReceipt`'s heartbeat coroutine and `PumpCard` follow the same pattern. Two more files import `Manager` and, as far as I can tell, use nothing from it.

The trouble is that a namespace-wide import makes every name in `Manager` visible in these files. I expect at least one of those names to collide with a global-namespace type the scripts also use, such as a component or the `MessageAll` enum, or with a type that is about to be added. Either way the compiler would report an ambiguous reference. This needs a look to confirm the exact clash, but the fix does not depend on which name it is. Each file should stop importing the namespace and write `Manager.WebServer.Json` out in full at each call site. The two files that do not use `Manager` just lose the import.

I see two other routes. I could add a `using WebServer = Manager.WebServer;` alias per file, or rename whatever collides. The alias is still a per-file line that is easy to copy back as the plain namespace import. Renaming touches code I do not own here. Full qualification is explicit and easy to grep, and new senders can follow it directly. The plunder sender I am adding will call `Manager.WebServer.Json` the same way.

The behaviour must not move at all. The bag sender appends the char `'\r'` and the others append the string `"\r"`. Both concatenate to the same text, so I leave each one as it is. The hashtable contents stay untouched, including the odd `"AllEquips"` key for equipment sales. If other files I have not touched still write `using Manager;` next to a colliding name, they will keep failing, so I need to search the project for the import and for bare `WebServer.` calls.

The key check is that the project compiles without ambiguity errors once the import is gone. Beyond that, a test should serialize one of the bag requests, for example `BagSellItem` with a known `ItemServerID`. It should assert that the output matches the earlier JSON exactly and ends in a single carriage return. A similar assertion on the heartbeat message, Type 18, would cover the string-terminator path.